The injector list built by GetInjectorsList is sometimes wrong right after startup. The referenced-test-plan data that the parameter-table injectors depend on may not be loaded yet, so early lookups come back empty. The method also stores a half-built list in the cache before the second query finishes, so a failure or a concurrent caller can leave a partial list cached. A parameter row with no revision row throws while the "Anmerkung" note is built. The list should be complete and consistent on first use, and a missing revision should give an empty note.

Right now LoadInjectorSelection is declared async void. It runs the TestPlanReferences query and assigns ReferencedInjectors only after the query returns. GetReferencedTestPlans calls it without waiting when ReferencedInjectors is null, so the first lookups see null and return an empty list. GetInjectorsList reads the parameter table and builds injectors, and those lookups are probably reached from that loop. So on a cold start the first list has no referenced test plans. async void also means the caller cannot observe an exception from the query.

I will make LoadInjectorSelection return Task. GetInjectorsList is already async, so near its start, after the early return of a cached CustomInjectors, it can await the load when ReferencedInjectors is null. That happens before the parameter-table query, so every later lookup finds the data. I am leaving the unawaited call in GetReferencedTestPlans as a fallback for other callers, and I am rewriting its comment to match. Making GetReferencedTestPlans async would spread through its callers for no gain once the main path has preloaded the data. The compiler will not warn about the unawaited Task there, since GetReferencedTestPlans is not an async method. Other callers of LoadInjectorSelection still need a look, but async void to Task is source-compatible for plain calls.

The cache is the second problem. CustomInjectors is assigned the parameter-table list before the TPi_Overview query runs, and then AddRange appends to it. If that second query throws, a partial list stays cached. A reentrant caller during the await also gets an incomplete list. I will build the result in a local, append the overview injectors, and assign CustomInjectors only at the end.

Separately, the Notes initializer indexes dtRevision.Rows[0] without checking for rows, so a parameter row with no matching revision throws. That will become a Count > 0 guard that falls back to an empty string.

Tests should cover four things. On a fresh instance, GetInjectorsList should return injectors whose referenced plans are filled in. An exception from the TPi_Overview read should leave CustomInjectors unset. A second call should return the cached full list. A row with an empty revision table should produce the note text "Anmerkung: " with nothing after it.